The warehouse connection string is built with Microsoft.Data.SqlClient, so it comes out carrying "Trust Server Certificate". System.Data.SqlClient rejects that key. Today only the help generation dialog rewrites it for its generator. Every System.Data.SqlClient reader in the program (process, install, cloud scripts, help) should be able to open the string as built.

Today the dialog's constructor parses the incoming ConnectionString with a DbConnectionStringBuilder. If it finds "Trust Server Certificate", it removes that key and re-adds the value as TrustServerCertificate. That patches the symptom in a single consumer. The cause is upstream: the model's builder sets cs.TrustServerCertificate = true, and the Microsoft.Data.SqlClient builder writes the spaced key. Other System.Data.SqlClient readers probably hit the same rejection. I would rather fix the string where it is produced, by appending ";TrustServerCertificate=True", the spelling both libraries accept. Then the dialog can simply store ConnectionString unchanged.

I need to make sure nothing else still sets the builder property, because that would put a duplicate spaced key back in. The existing test checks that the generator's config holds a string System.Data.SqlClient accepts. It should still pass without the dialog's rewrite, and its summary should now describe all of the program's System.Data.SqlClient readers, not only the generator.